The cool button bar code loads its four state bitmaps (normal, pressed, disabled, hot) through a helper with a cryptic two-or-three-letter name. That makes the initialization and reload paths hard to read and review. The reload path also releases the old bitmaps through a helper that appears to be the wrong one for this job. I want both paths to call a clearly named bitmap-loading routine, and I want the reload path to release each bitmap's GDI handle correctly before loading it again. Otherwise a resource or theme change can leave the bar's images in a broken state.

Today `InitializeButtons` loads four `CBitmap` objects at `CoolBarNormalBitmapOffset`, `CoolBarPressedBitmapOffset`, `CoolBarDisabledBitmapOffset` and `CoolBarHotBitmapOffset` by calling `gap` with the resource IDs from `nBitmapID[0..3]`. It then stores those IDs at `CoolBarBitmapResourceIdsOffset` in 4-byte steps. `ReloadBitmaps` first passes each of the same four objects, cast to `CGdiObject*`, to `hcf`. It then calls `gap` again with the IDs read back from `CoolBarBitmapResourceIdsOffset`, +4, +8 and +12. After that it sets `CoolBarCustomBitmapsOffset` to 1, calls `ReadBitmapInfo`, and checks the tooltip field. The names `gap` and `hcf` say nothing about what they do, and nothing else in these two functions explains them either.

The renaming part is simple. `gap` is plainly used as "load a bitmap resource into this CBitmap", so I am calling it `LoadBitmap` at all eight call sites. The other part matters more. The reload sequence needs each `CGdiObject` to drop its current handle before the same object is loaded again, and from my reading `hcf` is probably not the helper that does that. I am switching those four calls to `hcv`, which I take to be the routine that frees the object's existing GDI handle. I will check `hcv`'s definition before relying on it, because a load into a `CBitmap` that still holds a handle would either fail or leak the old bitmap.

I considered keeping `gap` and adding a comment, or adding a thin wrapper called `LoadBitmap` that forwards to it. Both leave two names for one operation in the module. Renaming the helper itself, and updating every caller, keeps one meaning per name. That also means the helper's definition and any other callers of `gap` outside these two functions have to change at the same time, so I need a project-wide search. I also need to confirm that `LoadBitmap` does not clash with an existing member or imported Win32 name in `Module1`.

There are edge cases to keep in mind. `ReloadBitmaps` reuses whatever IDs `InitializeButtons` saved. If reload runs before initialization, those fields may still be zero, and the load helper's behaviour on an ID of zero needs a look. The four releases must all happen before any of the loads, and the two functions must keep the same order of normal, pressed, disabled and hot, because `ReadBitmapInfo` probably reads sizes from the loaded bitmaps. The `(uint)` casts on the IDs stay as they are.

A test should initialize a bar with four known bitmap IDs and call `ReloadBitmaps` more than once. It should then check three things: each of the four objects holds a valid bitmap with the expected dimensions, the stored resource IDs are unchanged, and the custom-bitmaps flag is 1. If handle counting is available, repeated reloads should not increase the number of GDI objects.